The shared UTIL helpers have collected small bits of noise. There are stray double semicolons after `break`. There are casts to `double` on values that already widen implicitly. Several methods put a result into a temporary variable only to return it on the next line. None of this changes behaviour, but it makes the hex/byte conversion, interpolation and timeout helpers harder to read, and it trips analyzers and code review. I'd like these helpers tidied so they read cleanly, with results and signatures exactly as they are today. Sibling utility files and the firmware-update API are getting the same treatment.

Today the two hex-string-to-bytes loops end their length check with `break; ;`. The empty statement after the break does nothing, but it looks like a typo and invites questions. `Byte2Str` stores `data.ToString("X2")` in a local and then returns it. The ranged `Bytes2Str` declares a `string[]`, assigns it from `Bytes2Strs`, and then joins it with a space. The `linterp` overloads copy their non-double arrays into temporary `double[]` buffers with explicit `(double)` casts. The timeout helper builds `tmpDT` from `DateTime.Now` only to call `AddYears(1)` on it when `delay_ms` is negative.

None of this is a bug. It is noise, and the fix is to state each thing directly. I drop the extra semicolon, return the expressions inline, and rely on implicit numeric widening into the `double` arrays. I keep the copy loops themselves. They are still needed because `linterp` is called with `double[]`, and an integer array cannot be passed as a `double[]`. Replacing the loops with LINQ `Select`/`ToArray` or `Array.ConvertAll` would also work. That would change allocation patterns and readability more than this cleanup calls for, so I leave the structure alone.

The one thing I have to be careful about is the cast removal. Dropping `(double)` is only a no-op if the source element types convert implicitly to `double`. From the overloads, they are probably integer types, and those widen implicitly. If any of them were `decimal`, the compiler would refuse the assignment, so a clean build confirms it. The evaluation order in `Bytes2Str` and `Byte2Str` is unchanged. `DateTime.Now` is still read once per call in the negative-delay branch.

The same kind of tidy-up is happening elsewhere in UTIL: redundant casts in the other interpolation and filter helpers, inlined returns in the statistics and struct-marshalling code, and clearer parameter names in `DataPacketTrans`. The firmware-update API also renames `analogVision`/`mainVision` to `analogVersion`/`mainVersion`. Those are `out` parameters, so callers using named arguments with the old names will probably need a look. For tests, I'd pin down the round trip of the hex conversions, including odd-length input that hits the early break. I'd also check the `X2` formatting, the space-joined output of `Bytes2Str` for an index/count slice, and `linterp` results for integer-typed arrays.